Several scene coroutines in the first chapter's RDEScript have meaningless two-letter names (AD through AH), and the comments that tie scenes together ("AE can just show it", "Both AG and AH hand off to function 18") are hard to follow. You can't tell which scene a name belongs to without going back to the dispatch table. The second chapter's script has the same problem with func_0 to func_3. These methods should carry the scene-script numbers they implement, the same way in both chapters, so readers can match code and comments to scenes at a glance. Behaviour must not change.

Right now the R1_SCENE2_3 through R1_SCENE3_3 entry points in RDEScript return AD, AE, AF, AG and AH. Each of those private coroutines sets flag 0 to its own value: 23, 24, 31, 32 and 33. It then builds windows, BGM and 3D models and ends by handing off to ScriptManager.ExecFunc or simply yielding. The names say nothing about the scene they belong to. The comments lean on them a lot. AD pre-creates RDE_U_TYFOON_BILL2 so "AE can just show it". AF opens U1BGM3 so "AG fades it in". AF's destroy of RDE_U_TKO_ROOM2 is contrasted with the room "built in AE". AH notes that AG also prepares U1BGM4 and that both hand off to function 18. To check any of these you first have to decode which letter is which scene.

I'll rename the five coroutines to scene-script identifiers in a chapter-and-number form. I'll give RSPScript's func_0 to func_3 the same treatment with the chapter-two prefix, so both chapters follow one scheme. I thought about naming the private methods after their R1_SCENE entry points instead. That would just repeat the public names one layer down and add nothing. Naming them after the flag value each one sets is also poor, because those values don't map cleanly onto scenes: AF sets 31 while AE sets 24, and in RSPScript two functions both set 12. A scene-script number gives each coroutine a distinct, stable label that the comments can use.

Beyond the method declarations, three other things have to follow. The dispatch table that maps R1_SCENE2_3…R1_SCENE3_3 to these methods must point at the new names. Every comment that mentions AE, AG or AH by name has to be rewritten, or it will silently refer to nothing. The same goes for RSPScript: its dispatch entries for R2_SCENE1_1_2, R2_SCENE1_2, R2_SCENE2_1 and R2_SCENE2_1_2 need updating, and so does the comment above OBJ_TK_MOUSE_CAMNUM that mentions func_2. The bodies themselves stay exactly as they are, with the same flag values, window sizes, BGM handling and ExecFunc targets.

The methods are private, and as far as I can tell they are reached only through direct calls in the partial class's dispatch table. The compiler will therefore catch any call site I miss. What it won't catch is lookup by string. I still need to grep the project for "AD", "AE", "func_0" and similar literals in case anything resolves coroutines by name through reflection or a script table. Short names like AD and AE are also likely to appear as substrings elsewhere, so the comment sweep needs to match whole words. Otherwise I'll get false hits, or worse, edit something unrelated.

There are also inconsistencies in the comments that I should leave alone. AF destroys RDE_U_TKO_ROOM2 while AE built ROOM3, and the comment flags exactly that. This task is a rename, not a fix, so I'll keep the observation intact and only update the name it refers to.

For testing, the thing to pin down is that each public entry point still yields the same coroutine behaviour. Stepping R1_SCENE2_3 through R1_SCENE3_3 should set flag 0 to 23, 24, 31, 32 and 33 in turn. The last two should both reach ExecFunc(18), and R1_SCENE3_1 should reach ExecFunc(16). The RSPScript entries should likewise still set 12, 12, 21 and 212. A clean build plus that flag-sequence check is enough to show the rename changed names only.